When a fence builds its east or west plank, the plank is spawned with a rotation of all zeros instead of a proper "no rotation". That is not a valid rotation and can leave planks oddly oriented or ill-defined. These planks should spawn cleanly unrotated.

Two branches of Fence build an east or west plank when makePlank is set. One places it at an x offset of +0.9 and the other at -0.1. Both pass new Quaternion(0, 0, 0, 0) to Instantiate. A zero quaternion is not a unit quaternion, so it does not describe any rotation, and how the engine treats it is at best implementation-defined. The existing comment even says it is all zeros rather than the identity. The intent is plainly an unrotated plank, so I pass Quaternion.identity in both places. I keep the separate call that parents the plank to the fence. The Pipe spawning code has the same zero-quaternion pattern and gets the same fix.

The north and south planks use a different raw quaternion that is not normalised. I only update the comment to record that, and those planks still need a look on their own. A test should build an east plank and a west plank and check that each one's world rotation equals Quaternion.identity right after Instantiate. It should also check that the plank's parent is the fence.